Some callers need to ask whether a system parameter is set to a given value, but they only know the parameter's name, not its numeric module and parameter ids. They need a name-based check that falls back to a default when the parameter is missing.

Today the common helper reads system parameters through `HisParam(long moduleId, int paramId, ...)`, which is keyed by numeric ids. Parameters also sit in `His.his.SysParam`, a single table keyed by parameter name. Code that only has the name has no tidy way to ask "does this parameter equal this value?". It either has to find the numeric ids or read the dictionary itself, handling nulls each time. I want a name-based check that matches the existing helpers. It takes a string `moduleId`, but the lookup goes only by name, because the table is keyed by name alone.

The rules are as follows. An empty or whitespace `value` always returns false. A null `SysParam`, a null `paramName` or a missing key falls back to `defaultValue`. A present key whose value is null reads as "". The comparison is a plain `Equals`, so it is case-sensitive. Tests should pin down each of these paths: the default `value` of "1" against a stored "1", a missing key with a default that matches and one that does not, a null stored value, and a whitespace `value` returning false even when the stored value matches.